The MEF-imported properties in the data access layer lose their values. FulltextSearchDataService, ExceptionManager, TraceManager, LogWriter and CommonInfrastructureService all have getters that return null and setters that discard whatever is passed in. When MEF composes the part, none of these dependencies stick. Any code that reads them afterwards gets null, so full-text search, exception handling, tracing and logging cannot work. Each imported value should be kept once it is set and returned on every later read.

Right now each of the five [Import] properties has a getter that returns null and a setter with an empty body. MEF calls the setter with the composed export, the value is dropped, and every later read returns null. Code in this class that relies on these services will probably hit null references or quietly skip its work. That is the whole cause. The attributes and the private setter on FulltextSearchDataService are fine. The accessors just have nothing to store into.

The fix is to give each property a backing field and have the accessors read and write it: fulltextSearchDataService, exceptionManager, traceManager, logWriter and commonInfrastructureService. I'll keep the explicit accessor bodies instead of switching to auto-properties. Every accessor has [MethodImpl(MethodImplOptions.NoInlining)], which can go on an auto-property's get or set as well as an explicit one. The attribute may exist for stack-trace or diagnostics reasons I can't judge here, so I'll leave it alone. The setter on FulltextSearchDataService stays private, as its comment says, because MEF can still set it through reflection.

The backing fields have to be declared somewhere in this class. I need to check whether they already exist and are unused, or whether I have to add them. I should also search for other places that read the fields directly instead of going through the properties. A test should compose the part, or set each property by hand, and check that the getter returns the same instance that was assigned. It should also check that reading a property before anything is assigned still gives null.